Two sound problems need fixing. A music fade can fail to finish: its coroutine keeps running after the one-second mark because the volume never lands exactly on the target. Also, turning sounds off and back on replays effects that had already finished playing. Fades should reliably end after about a second, and re-enabling sounds should not replay old effects.

FadeInMusicCoro loops while audio.volume != endVolume and sets the volume with Mathf.Lerp(startVolume, endVolume, elapsedTime). The comment assumes that Lerp clamping at t = 1 makes an exact match reachable. But Lerp computes start + (end − start) × t in floating point, and that need not equal endVolume bit for bit. The AudioSource may also store the value a little differently from what was assigned. In either case the exact comparison never succeeds and the coroutine keeps going. Its cleanup under the FadingStatus lock after the loop would then never run.

I could compare with a tolerance instead. I'd rather assign endVolume itself once elapsedTime reaches 1, because that keeps the exact-equality exit and lands on the precise target. If the target in FadingStatus changes after the first second, the volume jumps straight to it. That matches the comment's existing "same one-second timeline" behaviour.

For turning sounds off, only sources that are currently playing get Stop() and have their clip set to null. A source whose effect has already finished keeps its clip. Going by the comment's description, TurnSoundsOn presumably restarts any source that still has a clip, so old effects replay. I'll clear the clip on every source while still stopping only the ones that are playing. I still need to check that TurnSoundsOn handles a null clip cleanly.

Tests should cover two things. First, a fade between values where the Lerp result at t = 1 differs from the target still exits and the fading entry is released. Second, after turning sounds off with a finished effect present, turning them on does not replay it.